The string `Split(subLength)` extension cuts text into pieces by display width, where a char up to 255 counts 1 and any other counts 2. It avoids breaking a run of letters or a number across pieces. The logic is hard to follow because its loop state uses single-letter names: `i`, `k` and `m`. Readers cannot easily tell which is the piece start, which is the running width and which is the cut point. I want these names to be self-explanatory so the method can be reviewed and maintained safely, with its output exactly unchanged.

The loop walks `source` with `j` and keeps three other values. `i` is where the current piece begins. `k` is the accumulated width since that point. `m` is the tentative end of the piece, which may be pulled back from `j` to avoid splitting a letter run (`IsChar`) or a digit run (`IsNumberChar`). It is also moved back one step when a wide char would push the piece past `subLength`. After the cut, `i` moves to `m + 1` and `k` is recomputed from the chars carried past the cut. The existing comments already describe these roles, but the names do not, so every condition such as `m <= i` has to be decoded by hand.

I will rename them to `start`, `width` and `end`, leaving `j` as the scan index. These are the same names the sibling implementation in the other namespace is getting, so the two copies read alike and can be compared side by side. I am deliberately not restructuring the control flow or extracting helpers. A pure rename keeps the change reviewable and carries no behavioural risk. Every comparison, every `Substring` bound and the final trailing-piece check must keep the same form with only the identifier swapped.

Nothing outside the method should need to change, because these are locals. A test should pin the current output before and after the rename. It should cover the fallback where backing up reaches `start` and the cut happens at `j`, a run of letters, a run of digits and dots, a wide char that overflows, trailing text shorter than `subLength`, and an empty string.